Several identifiers in the game code are misspelled, and the mistakes make the code harder to read and search. GameManager's field for the open menu is spelled with three r's. Core's public static flag for whether the tutorial message box is open is spelled "msgboxOpenned". The slot method that lowers maintenance is spelled "DecreaseMaintenence". A local list of habitat slots in TradeMenu has a confusing name. I want all of these spelled correctly everywhere they are used, including the test setup, with no change in behaviour. Correct names mean a search for the right spelling finds every use.

GameManager keeps two private fields, previousMenuType and a current-menu field spelled currrentMenuType. ShowMenu reads the field to decide whether an open menu has to close first, saves it as lastMenuType, and sets it to the new type at the end. HideMenu switches on it to choose which panel to deactivate, then resets it to Empty. The periodic update also checks it, so Core.UpdateResources is skipped while the TradeMenu is open. Each of these uses has to move to the new name currentMenuType together. Since the field is private, every reference to it is inside GameManager.

The message-box flag is wider in scope. Core declares public static msgboxOpenned. GameManager reads it in the tutorial step cases to wait until the box is dismissed, and in the msgIndex 37 check. ShowMessageBox sets it to true and HideMessageBox sets it to false. The test base class GameTest resets it in its constructor. Because it is public, other scripts may refer to it too, so I will search the whole project for the old spelling and not rely on the compiler alone. Scene or prefab data probably will not hold it, because it is static. In the same pass I am renaming DecreaseMaintenence to DecreaseMaintenance, which is called twice in Core's maintenance update. Its declaration on the slot type, and any other callers, need the same rename. The local halitabs in TradeMenu becomes habs; it is only passed on to Core.UpdateStorageMods, so that is a purely local change.

I could keep the old names as obsolete aliases, for example a property forwarding to the new field. Nothing suggests outside consumers: these are game scripts and a test harness in one project. Aliases would also keep the misspellings searchable, which defeats the point. A straight rename across all users is simpler, and the compiler reports any use I miss, except for reflection or string-based lookups. I will check briefly that nothing looks these names up by string.

Behaviour must stay the same. The TradeMenu guard in ShowMenu, which checks tradeTimeRemain and msgIndex below 4, stays untouched. The order in HideMenu also stays: reset the current menu to Empty, then reopen previousMenuType if it is set. In ShowMessageBox, msgIndex is still incremented before the tutorial check, and the flag is set only when the tutorial is on. HideMessageBox still returns early when the flag is already false. The tutorial cases 1, 6 and 11 must still return while a box is open.

Serialization is the one edge case. A public static field is not serialized by Unity, and the renamed GameManager field is private with no serialization attribute, so no saved scene data should point at either. Preferences or save files might store something keyed by these names, though. I expect not, but it is worth a grep.

For tests, the existing suite is the right guard. GameTest's reset of the flag has to compile under the new name, and tests that step through the tutorial should pass unchanged. That shows the message box still blocks progress while open. A useful check is to open a menu, then open a second one, and confirm the first hides and comes back after the second closes. Another is to confirm that resources do not update while the trade menu is open.